The erode/dilate window is off-centre and too small. With a given intensity it covers 2×radius cells per side, running from radius below the pixel to one cell short of radius above it. It should be centred on the pixel and cover the whole structuring element, including the extra cells of the circle and grid shapes. That way results come out symmetric and no part of the mask is ignored.

Right now each pixel's neighbourhood loops over b from y-radius up to, but not including, y+radius, and does the same for a around x. That is exactly 2*radius cells in each direction, and it leans toward negative offsets. Radius 2 at y=10 visits rows 8 through 11 and never row 12. The mask from token.StructElement is read through i and j, so only its first 2*radius columns and rows are ever consulted. The comment says the mask needs at least 2*radius entries, which suggests the masks are probably built larger now, for example 2*radius+1 per side. If so, the last row and column are silently dropped and the output shifts by half a pixel. I plan to take the window size from the mask itself. I compute half as the mask width divided by 2 and loop from y-half over GetLength(1) rows and from x-half over GetLength(0) columns. That covers offsets -n/2 through n-1-n/2 for both odd and even sizes.

Keeping radius in the bounds and adding +1 would break again whenever a mask shape adds cells of its own. The edge handling on d and the i increment on skipped cells keep working because they still follow a and b. I still need to check that the mask builders in the other files produce sizes consistent with this. It also needs checking that half, taken from dimension 0, fits non-square masks, since rows use the same offset. A test should erode a single-pixel dot with radius 1 and a 3×3 mask and confirm a symmetric 3×3 result. It should also cover a pixel at the image border.